The pos_deal existence check treats a session/deal number as taken whenever any softid already uses it. That blocks or misreports deals for other tenants. The check should only report a deal as existing when the given softid holds that deal number.

Right now `DalPosDeal.Exists(int? softid, string deal_no)` counts rows in pos_deal filtered only by deal_no. The softid argument is accepted but never read. So if one softid has already used a session number, the same number reports as existing for every other softid. The doc comment even says this outright. The fix is to filter on both columns, so the where clause matches softid and deal_no. I also add a `@softid` Int32 parameter alongside `@deal_no` and set its value from the argument. I'll update the summary comment to match.

I keep the same `DBHelperMySQL.Exists` call rather than restructuring anything. Edge case: softid is nullable. A null softid bound as a parameter makes `softid=@softid` never true, so Exists returns false. Callers that pass null probably need a look. A test should insert a deal_no under one softid and assert Exists is true for that softid and false for a different one.